The shared layout constants cover screen positions for the main menu, the lesson grid and the stage, but not the numbers those screens also rely on. These are the sprite indices in the main menu sheet, the tilt of the ink labels on the menu buttons, how many lessons a level holds, and which stage sprites make up the animated audience. Each screen probably has to hard-code these values or refer to names that do not exist. Those screens should get these values from the same place as their positions, so they stay in step with the sprite sheets and the project builds.

The constants class in the ABand namespace holds only Vector2 positions. Examples are MM_BUY_GAME, MM_LOGO and MM_STAFF for the main menu, MS_L_BOX_SEP and MS_L_ARROW_LEFT for the lesson grid, and ST_DRUMKIT_GH for the stage. Code that draws from a sprite sheet also needs integer indices into it. Other sheets are getting enums next to the classes that use them, such as eRecordGameSprite_NP, eenSSprite and eLesson. The main menu, the lesson count and the stage audience probably look for these values in this shared class, so I will put them beside the positions they belong with.

For the main menu I will give each sheet entry a named int from 0 to 16. The order is dark and sky spotlights, small and big spotlight, red light, then each button (stage, school, record, garage, staff) followed by its ink label, then logo and template. A comment will record that the button helper's own sprites continue from 17, so nobody adds a menu sprite at that index. I prefer plain const ints over an enum here. Callers do arithmetic on these values, and an int needs no casts. The two ink-label values are named DEPTH, but they hold a rotation of -0.1 for inner buttons and 0.1 for outer ones. That name is unclear, so the comment will say what the values actually mean.

The lesson grid's documentation already says three rows of three logos. I will add a count of 9 next to the MS_L offsets, so the grid and its level switching share one limit. For the stage audience, the first two sprites are the front-row figures. After them come three animated groups whose frame ranges include both ends: 2–5, 6–9 and 10–13. Each group gets START and END constants, plus a bare name equal to START for callers that only need the first frame. Because END is inclusive, a loop over a group has to use less-than-or-equal, and each group spans four frames. These numbers only make sense if the sheet files list rectangles in exactly this order. The new importer reads one rectangle per line in index order, so any change to a sheet must update these constants as well.

A test should check the following. The main menu indices are 0 through 16 with no gaps and no repeats, and the template sits just below 17. The ink tilts are -0.1f and 0.1f. The lesson maximum is 9, which is 3 times 3. Each audience group has END − START + 1 equal to 4, the groups neither overlap nor leave gaps, the first group starts at 2, and each bare name equals its START.